In MinigameUIHud, the parameter of both Init and InitInternal is misspelled "pLooseCond". It should read "pLoseCond", matching the GameLoseCondition type and the mLoseCond field. The misspelling makes the code harder to read and search, and it shows up in IDE tooltips for callers.

Right now the static Init(GameLoseCondition pLooseCond) forwards its argument to _mInstance.InitInternal. InitInternal stores it in mLoseCond and then branches on values such as GameLoseCondition.MOVES. Only the parameter name is wrong. The type, the field and everything else already say "Lose", so this is a typo and nothing in the behaviour needs to change. I rename the parameter to pLoseCond in both methods and update the two places it is used: the forwarding call inside Init and the mLoseCond assignment in InitInternal.

Callers in C# pass the value by position. They should be unaffected unless somewhere uses a named argument "pLooseCond:". I still need to search the project for that before treating the rename as safe. Outside of that, a plain build is the check. A runtime test would not tell us anything new, because the logic stays exactly the same.